The code that syncs the layer trees with visibility loops over child nodes with `foreach (TreeNode ...)`. In those loops it casts each loop variable to `TreeNode` again before assigning it to `t` or `tn`. The cast has no effect, but it clutters the code. It also suggests a conversion is needed when it is not, and analyzers and readers flag it. This affects both `layerTree1` and `layerTree2`, for the layer and terrain branches alike. The code should read cleanly with no unnecessary casts. The tree checking and visibility behaviour must stay exactly the same.

Each foreach already declares its variable as `TreeNode`. Examples are `parent` over `layerTree1.Nodes[0].Nodes` and `childNode` over `t.Nodes`. That means `(TreeNode)parent` and `(TreeNode)childNode` are identity casts. The value is already statically a `TreeNode` when it is assigned to `t` and `tn`. The same pattern repeats in every block: the layer tree's first and second root nodes in `layerTree1`, and the same two branches in `layerTree2`. The loop bodies then read `tn.Tag as GSOLayer` or `tn.Tag as GSOTerrain`, check `Visible`, and use `t.Checked` to decide whether to check the root.

The fix is to assign `parent` and `childNode` directly. Any conversion from the non-generic `TreeNodeCollection` enumerator to `TreeNode` is done by the foreach itself. That was true before this cleanup and stays true after it. The explicit cast added nothing.

I could go further and drop `t`/`tn` entirely, using the loop variables directly. But the code declares those variables elsewhere and probably uses them after the loops, so I keep them to avoid touching surrounding code.

I leave the `as GSOLayer`/`as GSOTerrain` casts on `Tag` alone. `Tag` is `object`, so those conversions are real and null-checked.

No other logic changes. The null checks, the `Visible` tests and the parent-checking pass all stay as they are.

No other files are changing alongside this.

There is no new behaviour to test. A check worth keeping is that the trees load with the same nodes checked for visible layers and terrains. The roots should be checked exactly when some category is checked, just as before.